In the equipment transfer lines list window, picking a "Wyświetl" option (by date, or all) does not switch the list. Clicking "Wszystkie" should show every line and clicking "Data" should go back to the date filter. Today the menu seems dead to users.

MenuWyswietl_Data_ItemClick and MenuWyswietl_Wszystkie_ItemClick both check whether their item's Down is false before they act. These are check items, though, and a check item has already toggled its own Down by the time ItemClick runs. So when a user clicks an unpressed item, Down is already true and the guard skips the branch. That branch presses the item, releases the other one and probably reloads the list. When the user clicks an item that was already pressed, it has just gone to false, so the branch runs and presses it again. The behaviour is inverted.

The smallest fix is to flip both guards to test Down == true. I also want a comment noting that Down is already toggled, so nobody "fixes" it back. Rewriting the menu as a radio group would be a bigger change than this needs. One edge case is clicking an item that is already pressed: it toggles off, and the branch then does not run. That probably needs a look so that one option always stays pressed. A test should refresh the window and expect only today's line, then click MenuWyswietl_Wszystkie and expect both rows.